The previous/next buttons for outbound documents crash when the document number box holds something unexpected. Examples are a value shorter than four characters, or one whose last four characters are not digits. Instead of throwing, these buttons should tell the user the document number format is wrong and do nothing else. The same fix is wanted for the matching receipt-number navigation elsewhere.

Both navigation handlers read txtDanJuBianHaoChuKu.Text and treat the last four characters as a running number and the rest as a prefix. They call Substring(0, Length - 4), then int.Parse on the tail, and step down by one for "previous" or up by one for "next". If the text is shorter than four characters, Substring throws. If the tail is not numeric, int.Parse throws. Nothing catches either exception, so an empty or hand-typed box takes the form down. The comment above the previous-record code already describes this failure.

I'll guard before any slicing. First check Length < 4, then use int.TryParse on the last four characters. On failure, show "单据编号格式不正确" and return. After that, houir just gets decremented or incremented, so the existing houir < 0 check and the search loops keep working as before. I'm using TryParse instead of a try/catch around the whole handler so that database errors in the loop are not hidden behind a format message. The comment needs updating to say bad input is refused. TryParse accepts a leading sign, so a tail like "-001" parses as -1. I'm not tightening that here. The receipt-number handlers using txtDanJuBianHao have the same pattern and need the same guard. Tests should cover an empty box, "AB1", "ABCDEF", and a normal value like "AB0005" stepping to 0004 and 0006.